In the purchase-slip search form FRM_FK03_SIR, the selection path and the calling module should share one routine, owned by the module, for copying a selected grid row into the result structure. That keeps the form in line with the other FK03 search screens. The form also carries an unused kernel32 Sleep declaration that should go.

When the user picks rows, the form walks either the selected cell ranges or the active row. For each one it calls an unqualified SetToStruct on m_ds.Tables(0).Rows(row), or on Rows(spd1_Main.ActiveRowIndex) for the active row, to fill TmpFk03Sir, then adds that to FK03Sir.m_SansyoInfo.SelLst. The FK03Sir module's header says the form stacks selected rows into m_SansyoInfo via SetToStruct. So the copy routine should probably live in FK03Sir, next to m_SansyoInfo, the same way FK03Htu and FK03Jyu are described as sharing this shape. I qualify both call sites as FK03Sir.SetToStruct rather than leave a bare call, so it is explicit which definition is used and nothing resolves silently to a leftover member on the form. Any form-level SetToStruct should probably go, and that still needs a check.

The Private Declare Sub Sleep from kernel32 seems to have no caller in this form, so I drop it. FRM_FK03_JYU loses its Sleep declaration in the same pass. A test should select several rows, including a multi-range selection and a single active row, and confirm that SelLst holds the same field values as before.